Notes come in sets of eight, but the game cannot tell when a set is finished, so a new set never follows once every note of the current one is hit or missed. Activating the next note also needs the current beat number. Songs should play through to the result screen.

Right now `NoteActivate` takes no arguments. It picks the lowest `noteNo` still alive, and because `noteNo` equals the slot index, that number also points into `frontNotes`, which `setNotes` fills one slot at a time. Nothing reports when all eight slots have emptied. So whatever spawns notes cannot tell that the set is over. I want `NoteActivate` to take the beat number, so activation can follow the beat that drives it. Every caller will need updating to pass it, and I still need to check where those callers are.

To detect the end of a set, I'll add a private check that scans the eight slots and returns true only when none of them holds a live note. Unity's implicit bool treats destroyed notes as false, and it does the same for slots that were never filled. That means I don't have to keep a separate counter in step with hits and misses. A test should play a whole song and check three things. At most one note is active at a time, and it is the lowest-numbered live one. More than eight hits happen, which shows later sets arrive. The game reaches the result screen.